In the LON network item dialog, confirming does nothing useful yet. The new item is built and checked against the profile, then thrown away, so the caller never receives it. The name and numeric value the user typed are not applied to it either. Confirming should keep the dialog open when validation fails. When it succeeds, the dialog should close with OK and hand back the validated item, with the entered name and the value stored in internal units, so the caller can add it.

Today the validation routine, probably the one `pCanCloseForm` drives, builds a `networkItem` and puts it into `_profile` just long enough for `_profile.IsValid` to run, along with any Min Send Time CP. It then removes it again whether validation passes or fails. That keeps the profile unchanged, which I want to preserve. But the item is only a local, so after a successful check nothing survives. I'll keep the remove-on-both-paths behaviour and, on success, store the item in `_networkItem`. The caller then adds it, and the dialog never leaves the item in the profile itself. I'll also correct the comment that says the item is not kept.

I'll add a `btnConfirm_Click` handler. It returns early if `pCanCloseForm()` fails, so the dialog stays open. On success it copies `txtName.Text` into the item's name. If `txtValue` is visible and the item's type is a `NumericType`, it sets the value. Metric input goes straight through `CreateValue`. Other systems go through `Utility.ConvertFromMeasureSystemToInternalValue` first, with the `MeasureSystem` cast to `eMeasureSystem`. Then it sets `DialogResult.OK` and closes. I still need to check that the button's Click is wired in the designer and that the caller reads the item and adds it.

Tests should cover four things. A failed validation leaves the profile untouched and the dialog open. A success leaves the profile without the item and returns OK. The item carries the typed name. Its value is converted for a non-metric system.